When a user clicks Save in the coder editor, it always reports "Saved locally." even if writing to disk failed, because the store silently swallows every error. Users need to know when their code was not actually saved, so the message should reflect the real outcome.

Today CoderProjectStore.Save wraps the serialize-and-write in a try with an empty catch and returns void. Its own summary admits that a caller never learns whether the autosave reached disk. The Save_Click handler calls Persist() and then unconditionally sets RunOutput.Text to "Saved locally.", so a failed write still looks like success. I want to keep the best-effort behaviour that autosave relies on, meaning no exceptions escape. So I return a bool, true right after File.WriteAllText succeeds and false from the catch, and I update the summary to match. That is smaller than surfacing exceptions, and other callers that ignore the result probably need no change, though they still need a look.

In the click handler I call CoderProjectStore.Save directly with _storeKey, _language and EditorBox.Text, and pick "Saved locally." or "Could not save locally." from the result. When _session is null I keep the old "Saved locally." text without attempting a save. I still need to check what Persist() did beyond saving, and whether it guarded on the session the same way. A test should make the write fail, for example with an unwritable path, and assert that Save returns false. A normal write should return true.